The connector linking and unlinking helpers in the diagram shapes code no longer build against the current UI object and connection-point API. They still use older names for the child-collection view modes and the connection-point directions, and those names are probably gone. Please bring these helpers in line with the current API without changing what they do. Linking shapes in a chain, fanning out from the first shape, or fanning in to the last shape must still join outputs to inputs and stay undoable. Unlinking must still remove the affected connectors and return the count.

Today the link routine adds each new connector through a view from `objConnectorLayer.Shapes.CreateDefaultView( UIObject.EChildCollectionViewMode.AppendToUndo )`. The comment there relies on that view recording the addition, so that undoing the transaction takes the connector off the layer again. Both `Unlink` overloads open their view with `EChildCollectionViewMode.DeleteFromUndoAndRemove`. The single-shape overload then hands that view to the other `Unlink`, and the multi-connector branch switches on `intUnlinkType`. Every linking branch picks connection points with `GetDefaultConnectionPoint`, passing `EConnectionPointDirection.Output` for the source and `EConnectionPointDirection.Input` for the sink. It checks `objSink.CanConnectFrom( objSource, EConnectionMode.User )` before connecting.

The cause is a renamed vocabulary. Across the shapes code, call sites are moving to a small set of operation-named members. View modes become `Add` and `Remove`, and directions become `Out` and `In`. The connector class's `Connect` already moves from `Source`/`Sink` to `Out`/`In`, and the crop-layer cleanup moves from `Delete` to `Remove`. Once the old members are gone, this file fails to compile at every one of these call sites.

The fix is a direct mapping with no restructuring. `AppendToUndo` becomes `Add`, because this view only ever adds a connector. `DeleteFromUndoAndRemove` becomes `Remove`, because both unlink views only remove connectors. `Output` becomes `Out` and `Input` becomes `In`. The code hints at other options, such as building the connection through `Connect(IShape, IShape)`, which now resolves `Out`/`In` itself. I would rather not reshape the per-branch loops, though. They call `CanConnectFrom` before each connection, and the fan-in branch reuses a single sink shape for every source. Keeping the loops and changing only the names keeps the behaviour easy to check.

The part that needs real care is semantics, not spelling. The old mode names carried undo behaviour in their names, and the new ones do not. Before trusting the comment, I need to confirm that an `Add` view still records the addition in the current transaction. The same goes for `Remove`: the old name spoke of deleting from undo, so I should look at how it treats undo entries for the removed connectors. If `Remove` now records the removal as an ordinary undoable step, unlink becomes undoable where it may not have been before. That could be acceptable, but I should know it either way. The directions need the same care. Every source must map to `Out` and every sink to `In`, never the reverse. Otherwise `CanConnectFrom` would quietly reject every pair, and linking would do nothing.

Beyond this file, I should search the rest of the project for any remaining uses of `AppendToUndo`, `DeleteFromUndoAndRemove`, `Output`, `Input`, `Source` and `Sink` on these enums. The sibling files suggest the rename is broad. Examples are `Edit` and `AllLayers` views becoming `Add`, a `StartDelete` check becoming `Remove`, and `Swap` becoming `Move`. Any call site that is missed will keep the build broken.

Tests should cover each linking shape. For a chain of shapes, connectors must join each shape's output to the next shape's input. For fan-out, connectors must join the first shape's output to every later input. For fan-in, every earlier output must connect to the last shape's input. After each case, undoing the transaction must leave the connector layer as it was before. For unlink, a test should check that connectors attached to a shape are removed and that the returned count matches. It should also check whether undo restores those connectors, so that any change in undo behaviour is caught rather than discovered later.